After finishing a level and clicking next, the game reloads with the car's started state still set, so the next level does not begin in its fresh, not-started state. After the last level (LEVEL10), next should lead to the level choice, not try to load a level beyond it.

Right now the Update handler of Levelcomplete sets cameFromLevelCompeter to true whenever the next button is clicked and loads TruckSelection. The bus choice then loads the level after the one just finished. Nothing resets JControlledCar.started, a static, so it carries over into the next scene and the following level starts as if already under way. Also, after LEVEL10 there is no next level, yet the flag is still set. So the bus choice would try to load a level that does not exist.

I will set cameFromLevelCompeter to nextlevel <= 10, so that after level 10 the bus choice probably falls back to the level choice. I will also clear JControlledCar.started at the same click. Clearing it here rather than in the car's own start keeps the reset tied to the moment the level is left.

Tests should pin down a few things. After next and the truck click, the next level loads with started false, no labels and a start button. From level 10, next then truck1 goes through Loading to world1. The unlocked count is not lowered when an earlier level is completed.